The list-valued labels (METBAL, METTABLOS, METLANG, UNTNAMES, UNTSHORT, PROPNAMES, OBJPROPS, KOLBIR) come from different places depending on which resource class is active. The label resources class reads them from a translator in the Utils namespace, and the English settings class reads them from a separate English strings class. Because of this, the two can drift apart, and the label resources class depends on Utils only for these lists. I want every resource class to return these lists from one shared, localized source. Menus, unit names and property tables should then show the same entries whichever resource class is in use.

At present the label resources class builds its scalar labels by calling Langs.Lang.T on every read, with nothing cached. The eight list-valued overrides, METBAL through KOLBIR, instead return the static arrays on GlobalTranslator, and its doc comment says so. The English settings class overrides the same eight members but takes them from EnglishStrings. So the same abstract members on ResourceBase are served by two unrelated providers. In this file, the `using Utils` import seems to exist only for GlobalTranslator.

I will point every list override at one localized label provider, LocalizedLabels, in both resource classes, and update the doc comment to match. I considered running the arrays through Lang.T like the scalars. I am not doing that because the comment makes a deliberate split between list-valued and scalar labels, and keeping that split is the smaller, lower-risk move. Once GlobalTranslator is no longer referenced here, I can drop the Utils import. I still need to confirm that nothing else in this file resolves through that namespace.

Several edge cases need care. Consumers probably index into these arrays in parallel; for example, UNTSHORT entries likely line up position by position with UNTNAMES. The new provider must therefore keep the same length and order for every array. The scalars follow the current language because they are looked up on each read. Whether the lists also follow a language switch depends on how LocalizedLabels produces them, and I still need to look at that. If it hands out one shared array instance, any caller that mutates the returned array would affect every other reader, so that is also worth checking.

Other code has to move with this. The English settings class uses GlobalTranslator as a type argument in one of its lookups, and the license string class does the same. Both need to point at LocalizedLabels, and EnglishStrings references for the lists have to go. A test should check three things. First, each of the eight overrides returns non-null arrays with the expected lengths for each supported language. Second, UNTNAMES and UNTSHORT have equal lengths. Third, the label resources class and the English settings class return matching entries when the same language is active.